Several identifiers in the DNA code base are named vaguely or misleadingly. Examples are temp, acc, flag, send, tmpFlag, obj, and a _deleteCommand that backs the add-file command. Readers cannot tell what these hold. Rename them to say what they mean, without changing any behavior.

In this file, AddText pads a string into a fixed-width column of a text row. It encodes the string with Encoding.Default and counts the bytes. It adjusts the pad length by the difference between bytes and characters, so wide characters still line up, then appends a pipe and the padded string to rowstr. The parameter is called temp, which hides that it is the cell text being laid out. Renaming it to text matches the doc comment, which already talks about text wider than the column. The three places that use it change with it, and the arithmetic stays exactly as it is.

The same kind of rename runs through the related files. acc becomes timeReads. The inverted send, flag and tmpFlag become noneExecuting or allStarted, which read correctly where they are tested with "!". _deleteCommand becomes _addFileCommand. Delegate and parameter names change too. Every rename is local: a parameter, a local or a private field. Callers probably pass these arguments by position, but that is worth a quick check. No test should change. Existing padding and wizard behavior should behave identically.